Resolving the account-email token crashes when no user is signed in, when it should yield an empty value. Also, any caller can switch the account ID and active account ID tokens by adding _CTX_ACCOUNTID to the query string. Only administrators should be able to redirect the account context that way.

Today the TokenAccountEmail case reads Application.UserManager.CurrentUser.Email directly, so with no current user (anonymous requests, or evaluation outside a login) it throws instead of resolving. I'll check CurrentUser for null and return string.Empty in that case. That keeps token substitution working for anonymous contexts.

For TokenAccountID and TokenActiveAccountID, the code returns the _CTX_ACCOUNTID query value whenever an HttpContext exists and the parameter is present, without looking at who is asking. I'll extend the condition so the override applies only when CurrentUser is non-null and IsAdministrator is true. Otherwise the code falls through to the existing non-override path. The null check comes before IsAdministrator so anonymous requests don't throw. Two administration views read the same parameter in their own getters, so they need the matching administrator condition. Tests should cover an anonymous email token, a non-admin with _CTX_ACCOUNTID getting their own account, and an admin getting the requested one.